The drawing code in the cell and bar classes is full of explicit casts that do nothing, such as wrapping whole-number positions in float casts, casting a literal font size, casting a brush to Brush, and flooring an integer division. This noise makes the layout arithmetic harder to read and review. Remove the redundant conversions across these drawing routines while keeping every text position, font, pen width and animation frame exactly as it renders today.

The draw method here positions each string with arguments like (float)(lenX / 2), (float)(10 * res) and (float)posTX2, and builds the font with (float)(8). The companion files use res and posTX2 as int arguments to a Rectangle constructor and a Pen, so these values are probably all int. DrawString has a float x/y overload, and C# converts int to float implicitly, so the casts add nothing. The one place a cast could matter is lenX / 2. Written as (float)(lenX / 2), the cast applies after the integer division, so the result is already truncated. Dropping the cast keeps that truncation, and an odd lenX gives the same x coordinate as before. I deliberately do not change it to lenX / 2f, because that would shift centred text by half a pixel.

The same cleanup belongs in the sibling drawing code. That covers the Pen width of res, the (Brush) upcast, and Math.Floor((double)(posAnimacion / 3)). In that last case posAnimacion wraps back to 0 when it reaches 9, so I expect it stays non-negative, and plain integer division gives the same frame index. I need not confirm it can never go negative, since the integer division has already truncated before Math.Floor sees the value, so flooring changes nothing there. A check should pin down that string coordinates, including odd lenX widths, and the animation frame sequence come out identical.